The animation helper API has been reworked: the start modes, the trigger-invocation modes and the named argument for trigger handling have new names, and several old values are gone. The quest view's purchased-marker refresh and purchase animation still use the old names, so they no longer build. They should build again and behave as before.

The purchased-state refresh picks the Purchased or NotPurchased marker from the quest state (Purchased, Finished or FinishWatched mean purchased). It passes animated ? 0f : 1f as the third argument, so a non-animated refresh jumps straight to the end. That call uses StartMode.ForceFromTop, PlayOnce and the named argument triggersInvocationMode. The purchase click calls PreparePurchaseQuest, runs PurchaseMarkers.Purchase with StartMode.Default and PlayOnce, and commits only after the animation stops. Those members and that argument name are no longer in AnimationExtensions, so I map them to the new set.

Both calls must start every time. A refresh has to land on the marker even if the same one is already showing, and a purchase is a one-off action. So I use StartMode.Always rather than IgnoreSameMarker. For triggers I pick InvokeAlways over Ignore, because the marker's final state and the purchase flow probably depend on its triggers firing, mainly when jumping to the end. The named argument becomes invocationMode. A test should check that a non-animated refresh shows the final marker with its triggers fired, and that the purchase still commits after the animation stops.